The GUI controller script has names that make it harder to read than it needs to be. The menu-state hide method is spelled with an inconsistent lowercase letter next to its ShowGameGUI-style siblings. The slide coroutines store the next position in a variable whose name suggests a fractional distance, which it isn't. The panel toggle takes a parameter named "bit". This is part of a wider naming cleanup across the game scripts. The wanted outcome is clearer, consistently cased names, with behaviour exactly the same. Any public entry point other scripts call must keep working.

In GameGUI, the state switch calls HidegameGUI when the game enters GameManager.GameState.menu. That method deactivates the meter and currentScoreText objects. The lowercase "g" breaks the PascalCase used by the other methods, and it makes the name easy to misread or mistype. The slide routines each compute newXPos from guiTransform.localPosition.x, stepping it by 50f toward 0f, -1100f or 1100f. Each one builds a Vector3 called fracDist and assigns it back to localPosition. Nothing fractional happens there; it is simply the new position. GUISetActive forwards its bool to panel1.gameObject.SetActive, and the name "bit" says nothing about what the value means.

The plan is plain renames. HidegameGUI becomes HideGameGUI, fracDist becomes newPos in all four slide branches, and bit becomes active. The same cleanup is going on in GameManager (foo/bar/p1/p2/pLast, playerFoo, ScreenEdgesWorldCoods), Repository (FirstMethod becomes SetupScene), Splash, Pillar and Workout. I'm keeping this file to the same standard. I'm deliberately not tidying up the duplicated slide loops or the hard-coded 50f and ±1100f values. Merging or parameterising them would change structure, not just names, and that belongs in a separate change. The goal here is to stay behaviour-neutral.

The edge cases are mostly about references. HidegameGUI is not public, so probably only the call in the state switch uses it, but I'll search the project in case anything else references it by name, for example through SendMessage or an animation event. GUISetActive is public, and its method name stays the same, so callers are unaffected. A parameter rename only matters to callers using named arguments, and I'll search for any that pass "bit:". The fracDist renames are local to each branch, so nothing outside them can collide or break. I also need to make sure no UnityEvent in a scene or prefab is bound to a renamed method by string.

For verification, the project should compile cleanly. Entering the menu state should still hide the meter and score text. The panels should still slide in 50-unit steps and stop at the same bounds as before. GUISetActive(true/false) should still toggle panel1. There is little to assert beyond "unchanged behaviour", so a quick play-mode check of the menu transition and the panel slides is the practical test.